When Goku fires his special attack in phases 4 and 5 with more than 1000 ki, the attack ignores how much ki he has built up. The attack's strength or length should follow his surplus ki above the 1000 threshold, so charging longer actually pays off.

In the phase 4 and phase 5 branches, the attack fires when isHitpoder1 is set, kigoku is above 1000, enkit is false and podergk is false. Both branches then set the animator booleans ("atras", "gmove", "gsalta" and so on) and podergk, but they never tell the attack object kitgoku anything about Goku's current ki. Whatever kitgoku does with its cadena field probably still uses a stale or default value. My plan is to assign kitgoku.cadena = kigoku - 1000 at the top of each branch, before the animation starts, so the value is set when the attack spawns.

I use the surplus over 1000 rather than the raw kigoku because the fire condition already uses 1000 as its cutoff. That keeps the value positive whenever the branch runs. The earlier phases may need the same treatment, and kitgoku's own code still needs checking to confirm how it consumes cadena and whether kigoku is reduced somewhere afterward. To test it, fire in phases 4 and 5 at different ki levels above 1000 and check that cadena equals kigoku minus 1000.